The app always talks to ArcGIS Online at a fixed address. Every portal connection, the organisation lookup, sign-in and device registration use that one built-in address. This rules out an on-premises or Enterprise portal. It also means the app cannot be pointed at a local test server. The portal address should come from the app's settings, so that every portal call, on these pages and elsewhere, goes to the configured server.

This page creates an `ArcGISPortal` against a hard-coded ArcGIS Online sharing REST address in three places:
- When `AGOL_ORGANIZATION_ID` is blank, it fills in the organisation ID and name, calls `SaveSettings`, and passes `true` to `CreateAsync`.
- A second flow fills the same two settings through `_appModel.Settings`.
- Before device registration, it reads the user's name and organisation so it can call `DeviceRegistration.RegisterDevice`.

The organisation and user details that get stored therefore always come from the public portal, whatever server the rest of the app is meant to use.

I'll read the base portal URL from `AppModel.Instance.Settings.ARCGIS_PORTAL_URL` and append "/sharing/rest" at each call site, keeping the existing arguments. I'm appending the path rather than storing the full REST URL for two reasons. The auth service also needs "/sharing/oauth2/authorize" from the same base. Other pages need the bare host and port for reachability checks. One base value serves all of these.

The catch is format. The setting must be an absolute URL with a scheme and without a trailing slash. A trailing slash would produce a double slash, and a missing scheme makes `new Uri` throw. That is probably worth a note where the setting is defined.

The other pages and the auth service change the same way. That covers the credential lookup by URI, token generation, the OAuth authorize link and the check that the login page has loaded. `FindCredential` matches on the URI, so credentials must be stored and looked up under the identical string. The fixture appears to use a test server. A test should point the setting at that server and confirm the organisation ID and name are saved from its portal info. Block listing and sync should then run entirely against it.